When saving a dissection fails partway, the old rows are already deleted and only some new rows are saved. The form then closes and the account is not updated. Another path hides such errors completely. The user should see the error, keep the grid, and be able to save again.

Right now Save calls myTransaction.delete(), then re-inserts one row per grid row inside a try block. If anything throws, the catch shows ex.Message and execution falls through to Close(). The rows written so far stay in storage, but UpdateAccount never runs for them, so the account is out of step with what is stored. The grid the user typed is also thrown away. The later handler, which also ends in UpdateAccount and Close(), is worse: its empty catch swallows the error. I can't easily undo the delete, because the original rows are already gone.

So the approach is to accept the partial write and make it consistent. In both catches I call newDissect.UpdateAccount(strOldTransactionDate) and return instead of closing. A corrected Save then deletes and replaces the rows again. In the second handler I only do this when !myTransaction.isNew(). A new transaction had nothing stored, so closing quietly is still fine there.

I need to check that newDissect is always assigned before anything in the try can throw. I'll also rewrite the comment above the delete. A test should force a failure mid-loop and check four things: the form stays open, the message is shown, the account reflects the partial rows, and a second Save replaces them.